Two bugs show up when a document's items are processed together with the items they reference. First, a line whose referenced item belongs to a document of classification 100 gets a kiegymennyiseg left over from an earlier line instead of its own value. Second, the sign-flipped copy of a referenced item loses its serial numbers. Each line should carry only its own quantity, and the negated copy should keep the serial numbers of the item it came from.

In the loop over arctetelek, szumma is set only in the branch where the referenced item's document type is not classification 100. There it takes the referenced quantity before the sign flip. It is never cleared at the start of an iteration, so when a line's reference falls into the classification 100 case, szumma still holds the value from an earlier line, and that stale value is written into kiegymennyiseg. The existing comment even records this carry-over. The simplest fix is to reset szumma to 0 at the top of each iteration, so a line with no copy gets 0. I prefer resetting at loop entry over clearing in an else branch, because it also covers any other path that skips the assignment. The comment then needs trimming.

The second problem is in the block that builds tetelnul. It moves the original tetelid into hivtetelid and sets tetelid to 0. Then it calls TetelGyariszamokAdatkiolvas with tetelnul.tetelid, which is always 0, so no serial numbers from the original item are read. Passing tetelnul.hivtetelid reads them by the original id. Tests should check two things. A second line whose reference has classification 100 should end up with kiegymennyiseg 0, not the first line's quantity. The negated copy should carry the same gysz entries as its source item.